Several places in the NPC attachment controller hold a component or ZDO in a local variable only to call one method on it right away. The extra lines add noise. The code should read more tightly, with exactly the same behavior.

In the path that marks the NPC as in bed, the code fetches `_nview.GetZDO()` into a local and then sets `ZDOVars.s_inBed` true through a null-conditional call. The detach path does the same to set it false, after checking `_isBed`. The static `Detach(Character)` also fetches `NpcAttachmentController` into a local, then calls `ctrl?.Detach()`. Each local is used exactly once, so I can chain the null-conditional call directly onto the getter and drop the variable.

This does not change behavior. The operator is the same `?.` the code already uses, so it keeps the same reference-null semantics. For `GetComponent`, that means Unity's overloaded null check is still bypassed, as it is today. I am deliberately not changing that here. The surrounding `_nview != null && _nview.IsValid()` guards stay as they are.

Nothing else needs to change. Any existing test should keep confirming three things: the in-bed flag is set on attaching to a bed, it is cleared on detach, and the static `Detach` on a character without the controller does nothing.